When two managed camera objects refer to the same physical camera, each keeps its own device node map. After one object inits, the other does not see that node map. After DeInit on either object, the other can keep a stale map. Every object of a camera should see one shared node map from Init to DeInit, and none after it.

Right now InitBase builds a NodeMap from Native.NodeMap.Handle and caches it in the wrapper's own m_pNodeMap field. DeInitBase disposes only that cached map, and GetNodeMap returns m_pNodeMap. Because the cache lives on each managed wrapper, a second wrapper fetched by serial after the first one inits has no map of its own, even though the camera is initialised. The two wrappers also never share node objects. And a DeInit on one wrapper leaves the other holding a map for a deinitialised device. The state I want is per camera, so the map belongs on the native object, Native.DeviceNodeMap, which both wrappers share. I am not trying to keep the per-wrapper caches in sync.

With that, InitBase creates the map only if the native object has none. DeInitBase disposes and clears the native map and also nulls the local field. GetNodeMap refreshes m_pNodeMap from the native map before its existing null check, so it still throws SpinnakerException when no map exists. The native class needs a settable DeviceNodeMap property. This probably lives in another file and still needs a look. A test should init one wrapper and write Width through a second wrapper, then check that the value reads back through a node taken from the first. After DeInit on the second wrapper, GetNodeMap should throw on both wrappers, and the old Width node should throw InvalidOperationException on write.